Only the IGeFE staff export queries are checked for being embedded in TalroZo. Other jobs also load .sql queries from that assembly: the enrolments and grades export, the Unicard student lists and the students' filter tables. If one of those files is missing or renamed, nothing fails until the job runs. Every query a job loads should be verified, in a test class of its own.

In PayTests, TheStaffExportsQueriesAreEmbeddedInTalroZo walks a fixed list of the Q_ staff-export query names. For each one it loads the embedded text from the assembly that holds FicheiroIGEFEService and asserts that the text contains "SELECT". The check has nothing to do with pay, and it covers only the staff exports. ExportacaoAlunos_Notas, the Unicard_ lists (EFA, PreCicloUm, Profissional, Recorrente and their IDs variants) and the IdentMatriculaTurma tables are loaded from the same assembly, but no test checks them. A dropped embedded-resource entry in the project file would go unnoticed until runtime.

I'm moving the test out of PayTests into a new EmbeddedQueriesTests class and extending the list to those names. I'm keeping the single loop over one list, since every query is held to the same rule. I'm also making the "SELECT" match case-insensitive with StringComparison.OrdinalIgnoreCase, because some of these files may be written in lowercase. That still needs a quick look at the files. The test should only confirm that each named query loads and looks like a SELECT. Checking more would tie it to the SQL content. The list must be kept in step with what the jobs load, so I should confirm each name against its caller.